ReportEngine and EMSGlobal are now reached through the Lorrerex.eSolution.ePayroll.Adapters namespace, not the old ePayroll.Adapter namespace. This report page still calls them by the old name when it sets up its employee query, so it must follow the namespace change to keep the same wage-hiding and user restrictions.

When the page sets up its Query, it builds XQuery from EPayrollSession.XQuery plus Lorrerex.eSolution.ePayroll.Adapter.ReportEngine.HideWage(). It sets UQuery from Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal.UserQuery(). Both calls are fully qualified. The classes now live under ePayroll.Adapters, so these references probably no longer resolve and the page stops compiling. The other report and payroll pages are moving to the Adapters path in the same way.

My fix is to change just these two qualified names to Lorrerex.eSolution.ePayroll.Adapters. I'm not adding a using directive. One sibling page that added a using for Adapters ended up having to qualify BaseAdapter as Core.BaseAdapter, which suggests short names can become ambiguous, so full qualification avoids that. The order of the concatenation stays as it is, with the session query first and HideWage appended. A test should check that lookups on this page still apply the HideWage clause and the user query, and that the build succeeds.